When I modify a saved sales bill and type a new quantity over a line, the line is not worked out again, at least when the program runs under Mono. The line amount, GST, grand total and stock should follow the new quantity, as they do on .NET.

The row loop in Sales_module looks up each line's cells with dgvbill.Item("qty", i) and Item("price", i). Everywhere else, the grid's columns are addressed as "QTY", "PRICE", "AMOUNT" and "GST_VALUE", so the real names are probably upper case. .NET resolves column names without regard to case, which hides the mismatch. Mono probably matches them exactly, so the lookup fails and the recalculation never runs. The same mismatch is in Purchase_module, so I fix both files together.

The simplest fix is to spell the names exactly as the columns are named. I don't rename the columns, and I don't switch to numeric indexes. The loop already writes to Item(3, i) and Item(4, i) when it repairs a value; I leave those as they are, and only one repair happens per row per pass. A test should save a one-line cash bill, reopen it with modify, set viewqty to 6 and raise CellEndEdit. It should then check that the line shows 180 and 32.4, the total is 212, and after btnmod the line qty is 6 and the stock is 94.